The payment tool's session component still uses the old status and device-type names (Paying, Ready, Especes), while the payment model it talks to uses Opened, Closed and Coin. The tool should follow those names so that it builds and behaves correctly again. The session-amount rules, and the reset of the inserted and refunded state when a session opens, must work exactly as before.

Today `ChangeSessionAmountDisabled` disables the amount field whenever the status is neither Paying nor Ready. It also disables the field in Ready while any selected device is of type Especes. `OnStatusChange` zeroes `InsertedAmount` and sets `NotRefunded` back to true when the status becomes Paying, and the comments on `Refund` and `OnMoneyInserted` describe that same reset. The payment model now speaks of Opened and Closed sessions and a Coin device type, so the mapping is Paying to Opened, Ready to Closed and Especes to Coin. I am renaming in place rather than adding aliases or a translation layer. That keeps one vocabulary across the component, the client events and the page text ("Payment session : Opened" or "Closed").

The logic has to stay identical. The field is enabled only in Opened and Closed, never in Suspended or any other state. Closed with a Coin device in the selection still disables it. The reset fires only on the transition to Opened. The comments should move to the new names too, or they will mislead. The sibling device-list component needs the same treatment: Monaie becomes CreditCard, Especes becomes Coin, and the initial Available call becomes Initialized. Any other users of the old names probably need a look as well. Tests should check three things. The amount field is editable in Opened and Closed and disabled in Suspended. It is disabled in Closed once a Coin device is selected. Inserted amounts add up and return to zero when a new session opens.